When the trend cursor's view mode is neither wavelength nor wavenumber (probably a pixel or index axis), the value read at the cursor is wrong. The cursor is placed at the right fractional position, but the interpolation then looks up that position as if it were a wavelength in nm. The lookup should use the cursor's real wavelength in every view mode.

Inside the j loop, d_fAxisTempX holds the target wavelength. The fraction formula uses it that way: with entries 500 and 502 and a target of 501, j + (d_fAxisTempX - d_wl_tmp)/(d_wl - d_wl_tmp) gives j + 0.5. The code then overwrites d_fAxisTempX with that fractional index and copies it into TrendsCursor[i].XPosition. Next, find_wl treats XPosition as nm in every mode except Wavenumber. In Wavelength mode that holds. In the remaining mode, XPosition is the index, so the interpolation loop looks up a pixel number as a wavelength.

I will write the fractional index straight into XPosition, so d_fAxisTempX keeps the target wavelength. find_wl becomes three-way: 10000000/XPosition for Wavenumber, XPosition for Wavelength, and d_fAxisTempX otherwise. This is simpler than converting the index back to nm through the table. If no entry reaches the target, XPosition keeps its previous value, but find_wl still uses the target wavelength in that mode. That case, and how d_fAxisTempX is set before the loop, still need a look. A test should check, in the non-wavelength mode, that XPosition ends up at j + 0.5 and that the interpolation runs at 501 nm, not at the index.